The file console UI panels no longer build against the shared interface-key, visibility and message enums. The playback file panel, the file preview bar, the playback rate panel and the capture settings panel each refer to lookup names that don't match the current enums, and they disagree with each other. For example, the consumer is requested under two different spellings. The playback file panel also points at a message that doesn't fit the "File Not Found" box, and its resource references are ambiguous. The panels should compile, resolve their services under one consistent set of names, and show the right message.

Today the playback file panel gets its collaborators from the trunk by the string form of enum members. It calls `GetInterfaceX` with `DataSourceInterfaces.IConsumer`, `FileConsoleInterfaces.IPlaybackFile` and `FileConsoleInterfaces.IFileConsoleAccess`, and `GetInterface<IApplicationInfo>` with `ApplicationInterfaces.IApplicationInfo`. Its neighbours are not consistent with it. The preview bar asks for `DataSourceInterfaces.IDataConsumer` and `IPlaybackFilePreview`. The capture settings panel asks for `FileConsoleInterfaces.ACCESS`. Because the lookup key is just `ToString()` of the member, any mismatch between a caller and the registering side means a null back from the trunk. The hard cast in this panel would then pass the null through rather than fail, if it compiles at all. The naming in the enums probably now follows one upper-case convention, with `CONSUMER`, `PLAYBACK_FILE`, `FILECONSOLE_ACCESS`, `FILE_PREVIEW`, `PLAYBACK_RATE` and `FRAME_RATE`, and `ApplicationInfo` for the application enum. The UI side has to follow it.

I'll move every lookup in this panel and the three sibling panels to those members, instead of adding aliases or string constants beside the enums. Aliases would keep both spellings alive and let the drift start again. The point of keying by enum members is that the compiler catches a wrong name. I still need to check that the service side registers under exactly these `ToString()` values. That part is probably already on the new names, but a mismatch would show up only at runtime.

`VisibilityPersistenceString` also changes. It returns `FileConsoleVisibility.PlaybackFileOn.ToString()` today and will return `FileConsoleVisibility.PLAYBACK_FILE.ToString()`; the rate panel moves from `PlaybackRateOn` to `PLAYBACK_RATE` in the same way. That string is persisted, so layouts saved under the old value probably won't match the new one, and the panel could come up with the wrong visibility. I want to look at where the string is read back, and decide whether old values need mapping or whether a reset is acceptable. The comments about waiting for the service to report `PlaybackFileOn` describe the service property, not this enum, so they can stay.

In the failed-open handler the box is titled "File Not Found" and shows the missing file name, yet it uses `DisplayBoxMessage.FailedToOpen`. `NoFileFound` matches what actually happened, so I'll switch to it. The open-file dialog filter uses a bare `Resources.dataFiles` and `Resources.allFiles`. Qualifying them as `Properties.Resources` removes the ambiguity with whatever other `Resources` is in scope. It probably doesn't change the text, but I'll check that the filter still reads the same.

A test should resolve every key these panels use against a configured trunk and assert that each comes back non-null and of the expected interface, which pins the caller and registrar to one spelling. It should also check that each panel's `VisibilityPersistenceString` round-trips through the layout persistence, and that a missing file raises the not-found message with the file name.